The pack window misbehaves in three ways. If I pick an item deep in a long tab and switch to a shorter tab, the choice does not reset cleanly to the new list's first entry. A debris item with no matching recipe can crash the combine path. After a card-mode open, a normal-mode open still shows the chip tab and the moved tab3. All three should behave correctly.

When the tab changes, the handler clears m_ChooseItem and calls RefreshWindow(true), but m_SelectItemIndex keeps its old value. If the old index was the last cell of the all-items list and the equipment list is shorter, the refresh probably resolves the selection against an index past the end of the new list. It should fall back to the first item. Setting m_SelectItemIndex to -1 next to the m_ChooseItem reset is the smallest fix. The test should select packItem_(count-1) in the full list, switch to tab2, and check that fillList is non-empty and shorter, and that m_ChooseItem is the same object as fillList[0].

GetItemByDebrisID can return nothing, and the code reads itemCompoes.debris right away, so a null check belongs in the condition. In AddChipButton, the static m_isNeedSetChipBtn makes the tab3/tab6 swap one-way. Once it has run, a normal-mode open keeps the card layout. I am adding an else path for when the card branch does not apply. If the flag is false and tab3 sits at tab4's localPosition, it moves tab3 back to tab6's position, hides tab6, and sets the flag to true again. The position check keeps the reversal from running twice. This relies on the forward swap having put tab6 where tab3 was, which still needs a look. I also need to update the summary comment to match.